The GeoTiff export test only confirms that the exported file reads back through the native reader. When a caller asks for the GDAL driver explicitly, nothing checks that the same file is read through GDAL and gives the same grid values. That path should be covered so it cannot break unnoticed.

The test exports a GeoTiff to `second`. It reads it back through the best rasterizer, which is native here, and checks the upper-left extent and that `GDALRaster.GetProjection` matches EPSG 32615. `RasterReader.TryGetBestRasterizer` also takes a driver preference. When `RasterFileConverterConfig.GDALDriver` is passed, it should return a GDAL-backed rasterizer rather than the native one. That choice is not exercised today. The comment I want says the file is read "one call at a time" through GDAL. I take that as a property of the GDAL reader, and I should check it rather than assume it.

I add the new assertions to the existing test so the same exported file is checked both ways. I reuse the `native` and `cleanup` out variables and wrap the GDAL read in `using (cleanup)` so any handle is released. The test should confirm that `native` comes back false. It should also confirm that `viaGdal.Resample(viaGdal.RasterDefinition)` matches `GdalInputs.GridValues` exactly, the same expected grid the export started from.